The game view layer no longer builds against the simulation's current world enums. The path and biome enum members were renamed in the simulation: path kinds are now Dirt and Stone, and the biome type is BiomeType with a Plain member. The renderer still refers to the old names. The renderer should follow the renamed enums so that dirt slabs, stone paving with curbs, and plains flowers all draw exactly as they did before.

The renderer still uses the old names. It walks the map, asks for GetPathKind, sends PathKind.Paved tiles to AddPaving, and lays a thin dirt slab for PathKind.Path tiles. The IsPaved helper decides curb placement by checking a neighbour for Paved. The decor pass turns on plains flowers when the village biome is BiomeKind.Plains and there are flower variants. The simulation now exposes PathKind.Dirt and PathKind.Stone, and new tests already call CanPlacePath with PathKind.Dirt. The biome enum is now BiomeType with Plain. So this file no longer compiles.

The fix is a straight rename at each use. Paved becomes Stone, Path becomes Dirt, and BiomeKind.Plains becomes BiomeType.Plain. The slab size, paving, curb offsets and the flower condition stay as they are. I could add aliases in the simulation instead, but that would keep two vocabularies alive, and the tests already use the new one. I need to search the rest of the game project for PathKind.Paved, PathKind.Path and BiomeKind, because other views probably hit the same break. I also need to check that Dirt and Stone keep the old Path and Paved meanings, so that stone tiles still get curbs and no tile type gets skipped. Beyond compiling, a quick visual check on a village with both path kinds and a plains biome should show that rendering is unchanged.